The test host always points the game's data folder at the checkout's Assets directory. Tests that exercise build steps writing assets (such as the Excel tools saving under Assets/ReadExcel/) would then write into the real project. The host needs a way to use a throwaway Assets folder instead.

Right now HostRun.Run sets UNITY_DATA_PATH to Root combined with "Assets" on every call, with no way to override it. Only the persistent folder can be chosen, through its optional argument, which falls back to NewFolder(). The Excel tests need to drive the build step that saves sheet rows as assets, and that step resolves its output from Application.dataPath. So the data path has to be redirectable, or those runs land in the repository.

I'll add an optional data parameter after seed. It follows the same null-means-default pattern as persistent, so existing callers keep the checkout's Assets. I won't default to a fresh folder the way persistent does. Other tests probably read real project assets, and the Config classes cache Application.dataPath once per process. Because of that caching, the Excel tests should share one static folder rather than make a new one per run. A test should confirm the build output appears under the given folder and not the checkout's.